Test commands sent to a phone over the QC link leave no lasting record. Users want a toggleable log of each one: the command, its input data, the result and the full send and return data. This makes sessions reviewable and repeatable later, as already wanted for the P2K link.

Right now the QC send path calls CommQCPtr.TESTCMD with Cmd and HexIn and gets back AnswerQC, FullSendData and FullReturnData. It unescapes both full buffers with Convert_From_Escape, and nothing is kept after that. The P2K path is getting the same logging in its own send routine. I want both links to write in one format to one file, so a log can be read back or converted into a script. That means a comma-separated line with a timestamp, the link tag "QC", Cmd, HexIn, the answer and both full buffers, appended to TestCommandLog.txt under RCAppPath.

I add the write inside the Try, right after the two Convert_From_Escape calls. That way the logged buffers are the unescaped ones, and a thrown exception skips logging and goes to the existing PrintStatus reporting. The write is gated on FormMDIMainPtr.MenuTestCommandLogging.Checked, so that menu item has to exist on the main form. A failed file append would land in the same Catch and be reported as a send error. I accept that for now. A test should check that the logging toggle controls whether a line is written and that the field order matches the P2K line.